The KeyPress handlers in this form compare e.KeyChar against the bare number 13 to detect Enter. A reader has to know the ASCII code to follow the focus-advance logic. The handlers should name the key they test for, the same way across the forms, and behave exactly as they do now.

In this form, cbLoja_KeyPress and cbSetor_KeyPress check e.KeyChar == 13 before running validarLoja or validarSetor and moving focus on with GUIUtils.Foco. cbTipo_KeyPress uses the same test to call avancar. The number 13 is a magic value. Other forms in the project use the same pattern, and some of them test 8 for backspace, so the whole set is being cleaned up together. I compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character and behaviour does not change. I could write the '\r' literal that one handler elsewhere already uses, but Keys.Enter reads as the key the user presses and matches the Keys.Back form used for backspace.

The order of the checks stays the same. The Enter test still comes first in each condition, so the validation call still runs only when Enter is pressed. A test should pin down two things. Pressing Enter on a valid cbLoja or cbSetor still moves focus forward, and Enter on cbTipo still triggers avancar. Any other key in those combos does nothing.